Some public enum names read awkwardly or vaguely. The toolbar position that hides a toolbar is called Off, and the error kinds UnknownLayer, Argument and Runtime do not say clearly what went wrong. I want these renamed to SMapToolPosition.None and SMapErrorKind.NoLayer, InvalidArgument and Script, and every use updated, so the API reads consistently and callers can match on error kinds clearly. Internal call sites that pass obvious defaults should get shorter too.

The native command builder checks SMapToolPosition.Off when it builds the draw toolbar option. With Off, or no Toolbar at all, it writes false. Otherwise it passes the position to Corner, whose summary says every unlisted value, Off included, falls back to "top-right", so callers must handle Off themselves. Since the enum member is being renamed to None, I update that comparison and reword the Corner summary to say None. Behaviour stays the same: None still gives false, and every other position still goes through Corner.

The error kind renames reach beyond this file. The web view host raises UnknownLayer for missing layers in data updates, toGeoJSON and toKML. It raises Argument when it wraps an unexpected exception or meets a style layer without an id, and Runtime when the page answers a reported call with a failure. These become NoLayer, InvalidArgument and Script. The NotReady filter stays as it is. Other uses of the old names still need a search so nothing is left behind.

While I'm here, I give the helpers Value and LayerValues defaults: fallback defaults to default!, and drag defaults to null. Call sites without a meaningful fallback or drag options can then leave them out. For a constant Value with a reference-type T and no data, the fallback is probably null, so JsonValue.Create would give null; that needs a check against the callers. Tests should pin that None gives toolbar false, that other positions map to their corners, and that missing layers and bad style layers raise the renamed kinds.